When the main store closes, the caller gets BuySuccessful whenever the current scene can be entered, even if nothing was bought, restored or unlocked while the store was open. A player who just opens and closes the store over an already-open scene is reported as having purchased. The result should say BuySuccessful only after a product was actually processed during the visit.

Right now the store-finished path checks only GameData.SharedData.IsSceneAllowEnter for the current scene id and, if it holds, replaces Closed or EnterStore with BuySuccessful. The comment says this is meant to catch purchases made through Restore or the debug unlock. But the condition knows nothing about whether anything happened in the store, so any store visit over an enterable scene counts as a purchase. The fix needs a record that a product was processed while the store was open.

The handler that clears mGameStoreProductPurchase after a purchase, restore or debug unlock is the one place they all meet, so I set a boolean there, mProductProcessed. The override then requires both that flag and the scene check. Keeping the scene check still matters, because buying something that does not unlock the current scene should not report success. The flag is probably best reset when the main store opens, so a later visit does not inherit it. I still need to check where the store is shown to put that reset. A test should open and close the store over an enterable scene and expect Closed. It should also expect BuySuccessful after a restore or purchase that unlocks the current scene.